Collecting the non-group devices under a building part is slow: every device link hits the database twice for the same device, first to check whether its type is a group function and then again to read its Id. Each device should be fetched once, with the same devices returned as now.

Right now, for every sub building part, the query loads all ShlDeviceBuildingParts into memory and keeps the links that belong to that part. Then for each link it calls dbEntites.ShlDevices.Single twice. The first call is inside the Where, to pass ShlDeviceTypeId to IsGroupFunction. The second is inside the Select, just to read Id. That doubles the device lookups, and they run once per link per building part. The repeated ToList of the link table is also costly, but the comment above already says each run reloads all links, so I am not touching that here.

The simplest fix is to turn each link into its device entity with one Single call, filter on d.ShlDeviceTypeId, and then project d.Id. The result stays the same, and Single still throws if a link points to a missing or duplicated device, as it does now. The query is still lazy, so nothing runs until devices is enumerated. A test should confirm that group-function devices are still excluded and that the returned ids do not change.